When the master client returns to the main menu while others are still in the room, it hands master to another player but never leaves, so it stays joined. Leaving to the menu should always leave the room. Separately, when the room list overflows the available slots, the occupied count goes stale.

In the leave-to-menu path, a master client with `playerCount > 1` calls `PhotonNetwork.SetMasterClient(PhotonNetwork.otherPlayers[0])` and does nothing else. Only the other branch leaves, so the master ends up in the menu while still in the room. The other players keep seeing it, and it stays connected. I want to keep the handover, since it probably keeps the room running for the others, and then call `PhotonNetwork.LeaveRoom()` right after it in the same branch. This makes both branches end with leaving the room. I should still check that the handover is honoured before the player leaves.

The room-list copy has a related problem. Inside its loop, `if (i > salasDisponiblesVS) return;` skips the `totalocupadas = i` assignment after the loop, so a full list leaves the count from the previous refresh. Changing `return` to `break` makes the assignment always run. When it stops early, `i` is one past `salasDisponiblesVS`, so I need to confirm that matches how callers read `totalocupadas`. A test should have the lowest-Photon-id player (probably the master) go to the menu. It should then check that player reports not connected to a room while the one who stays is still connected and sees only itself.